The TruyenNhanTests class loads the sample signer certificate and checks XML signatures by hand, repeating what SigningTests already does for the same pfx and password. When the certificate path or the verification rules change, two copies have to be kept in step. The signing check in TruyenNhanTests should reuse the SigningTests certificate and verification so both classes verify signatures the same way.

Today TruyenNhanTests has its own static Cert() that builds an X509Certificate2 from test-signer.pfx under stubs/SigningSample with the password "123456". The notification test signs the document with SignatureHelper92.Sign123_ThongBao, then builds a SignedXml, loads the first Signature element in the XmlDsig namespace and calls CheckSignature(cert, true). SigningTests already keeps a static Cert for the same pfx and password, and a Verifies(XmlDocument) helper that starts the same way, building a SignedXml and loading that Signature element. Both are private, which is the only reason the copy exists. I could move both into a new shared helper class, but SigningTests is already the natural owner. The smaller step is to make Cert and Verifies internal there, note on Verifies what it checks, and call them from TruyenNhanTests.

With that, the local Cert() and the System.Security.Cryptography.X509Certificates and System.Security.Cryptography.Xml usings in TruyenNhanTests become unused, so they go. One point still needs a look. Verifies has to check against the sample signer's certificate with the same strictness as the current CheckSignature(cert, true) call, or the test quietly gets weaker. The test still asserts the version info and that the first child of the signed root has Id "data".